Opening the tuning window, or refreshing a loop's settings, can silently change the loop's set point on the module. When the SV is placed on the slider, the value is snapped to a slider step and written back to the device. A set point such as 61 should stay exactly as it is unless the operator moves the slider.

Right now the code computes the slider position from the buffered SV and assigns it straight to trackBarSV.Value. Only after that does it copy the value into trackSVValue. The assignment raises ValueChanged at once, while trackSVValue still holds the old position. The handler compares the two, finds them different, and treats the move as coming from the operator. It then writes back an SV rebuilt from the integer slider step. For any set point that does not sit on a step, that rounds the device's value. The existing comment says trackSVValue "must match the trackbar here", but the order defeats that.

My fix is to store the computed position in trackSVValue first and then assign that value to trackBarSV.Value, so the event handler returns immediately. The same ordering mistake sits in the other forms that load SV into the slider, so each needs the same reordering. Out-of-range SVs still produce a value the TrackBar rejects, and I am not changing that. A test should open tuning on a loop whose SV, like 61, lies between steps, and assert that the stored SV register is unchanged.